The three catalog lookups on this model (brands, models for a brand, versions for a brand and model) run in the background, but they can still go to the catalog service after the model has been disposed. Failures are also not reliably handled: an error from the service call, or from a subscriber's completion handler, should go to the model's usual exception handling and never escape unhandled on a background thread. Callers should still get the matching completion event with a list, empty when the service returns nothing, so screens can fill their dropdowns.

Today `GetMarche`, `GetModelli` and `GetVersioni` each pass a lambda to `StartAsync`. The lambda calls the matching method on `CatalogProxy`, turns the returned array into a list (an empty one when the array is null), and raises `OnGetMarcheCompleted`, `OnGetModelliCompleted` or `OnGetVersioniCompleted` if anyone is subscribed. Nothing in these methods checks `IsDisposed`, and nothing here calls `ManageException`. Whatever protection exists lives inside `StartAsync`, and I still need to look at exactly what it does with exceptions before I rely on it.

What I want for each lookup is a clear, local lifecycle. If `IsDisposed` is true, nothing starts. Otherwise the work goes onto the thread pool with `Task.Factory.StartNew`. Inside the task, a try/catch wraps the proxy call, so a service fault goes to `ManageException` and does not become an unobserved task exception. An outer try/catch around the scheduling itself also routes to `ManageException`, so the public method never throws at the caller. I read `CatalogProxy` into a local before calling it, so the channel used for the call is fixed once.

I move the array-to-list conversion and the event raising into three private callbacks, `OnEndGetMarche`, `OnEndGetModelli` and `OnEndGetVersioni`, grouped in a region. Each has its own try/catch to `ManageException`. That separates an error thrown by a subscriber's handler from an error thrown by the service, although both end up in the same place. I could instead change `StartAsync` so it checks disposal and catches errors. But it probably serves other models too, and changing it would alter their behaviour without my reviewing them. Writing the pattern out here keeps the change inside this class, at the cost of some repetition across the three methods.

On edge cases: a null array from the service still yields an empty list, so subscribers never get null. The disposal check happens only when the method is called. If the model is disposed after the task is queued, the call still runs and the event can still fire, and the null check on each event is read, not copied, before it is invoked. Completion events are raised on a thread-pool thread, so subscribers that touch UI have to marshal back themselves. That needs a look at whether `StartAsync` did anything different here. The new `System.Threading.Tasks` using is the only other change in the file, and the public signatures and event names stay as they are, so callers need no edits.

Tests should cover these cases. A disposed model calls no proxy method and raises no event. A null result from each proxy method arrives as an empty list. A proxy that throws reaches `ManageException` and raises no completed event. A subscriber whose handler throws also reaches `ManageException`, and nothing escapes the task. A normal result reaches the matching event with the same items in order, and `GetModelli` and `GetVersioni` pass their id arguments through unchanged.